The MySQL bulk loader mangles data. Text outside GBK, such as emoji or other CJK, is garbled or lost. Dates and decimals come out in whatever format the current culture prints, so MySQL may reject or misread them. There is also no way to add extra connection-string settings for the MySQL connection. Bulk loads should keep all Unicode text, write culture-independent values, and accept those extra settings.

Right now the bulk path writes a temp data file with Snow.DefaultEncoding, and the LOAD DATA INFILE statement declares CHARACTER SET gbk. Any character GBK can't represent is lost before MySQL sees it. Each non-BIT field is written with dr[i].ToString(), so DateTime and decimal values follow the thread culture. A locale with a comma decimal separator or a non-ISO date order gives text MySQL can't parse reliably. I'll write the file as UTF-8 with no BOM, because a BOM would end up in the first field of the first row, and declare utf8mb4 in the LOAD statement so the two match. DateTime values get an explicit "yyyy-MM-dd HH:mm:ss.ffffff" format, which keeps microseconds. Everything else goes through Convert.ToString with InvariantCulture. The existing backslash-first escaping stays as it is.

Separately, the ConnectionString getter only assembles the server, user, password and database parts. I'll append Option verbatim when it is non-null, so callers can pass things like a charset setting. The caller has to include the separating semicolons. A test should load a row containing emoji, a fractional decimal and a DateTime with sub-second precision under a non-invariant culture, then read the values back unchanged.